The Alaska Form 6395 page lets a preparer override the line 2b amount (other federal general business credit) through its override button. Nothing currently proves that this override is saved, that it flows into the line 2c total, or that taking it back clears it and returns line 2c to its computed value. A regression here would silently misstate the investment credit on a corporate return. The wanted outcome is UI-level coverage on a sample Alaska 1120 return. It should confirm that entering an override stores it and moves line 2c, and that taking it back removes both effects.

The Form 6395 page (the SYVEDEXForm6395 control) has an override field, txtAk6395OthFedGen, with a button child. Clicking the button opens the frmSYVEDEXOverride dialog. The dialog has a txtOverride text box, a single check box for taking an override back, and a cmdSave button. The saved value goes into ak_override, keyed by field_name 'ak_6395_oth_fed_gen', in override_elrevan. Line 2c (ak_6395_totamtln2c in ak_corp_6395) adds line 2b to the investment credit, so an override should show up there after calculation. None of this round trip is covered by a test today. I want a fact in the existing test class that drives it end to end.

I start from a copy of AK1120SAMPLE.xml under a unique return name, so the shared sample stays untouched. I open the TorveLin hub and reach the page through the form search ("form 6395"), which is how a user would get there. I also check the page type before going further. The dialog is modal, so I can't fill it in from the test thread after the click. Instead a WinForms timer polls Application.OpenForms for a visible frmSYVEDEXOverride. On the first pass it types 700 and saves. On the second pass it ticks the take-back check box and saves. A shared flag picks the pass. Another test class probably has a WhenDialogOpens helper, but that lives elsewhere, so a local timer keeps this test self-contained.

Taking the override back needs care. Right after the first save the calculation may still be running, and during that busy window the page can be disabled. A PerformClick on a disabled button does nothing and would leave the override stored, so the test would fail. So the second time I call the page's OverrideButtonClickTypeOne handler directly, passing the field control. That is the same path the button uses, minus the enabled check. I leave a comment explaining why.

The test pins down these points. After the override, the stored override reads "700" and line 2c formats to 700 through BraneNo.FormatAmount. After taking it back, the override row value is null and line 2c returns to 0 for this sample. At the end the test disposes the timer and the window and deletes the copied return file, so later tests start clean.